The export settings on ExportController have names that say nothing about what they hold. PendingCount actually selects how slabs are numbered. ProcessedCount and ReportHeader choose how the transport number is obtained. The FirstStep through SixthStep count/label pairs drive the transport sequence, the item designation and the four generic info fields. DefaultStepCount is really the number of decimals used for rounding. Anyone reading the slab, surface, layer or XML export code has to trace every value back to the form to learn its meaning. I want these settings named after what they control, with no change in export behaviour.

Right now the slab info loader switches on (ExportValues)ExportController.PendingCount to pick a slab numbering scheme. It checks ProcessedCount == 0 to decide whether NumberOfTransport comes from the attribute held in ReportHeader or from a user property. It checks FirstStepCount == 0 and FirstStepLabel for TransportSequence. SecondStepCount and SecondStepLabel select the item designation and supply its custom value. ThirdStep through SixthStep are passed into GetGenInfo for GenericInfo1 to GenericInfo4. The names look like progress counters and headings, which is misleading. The form that fills them confirms what they really are. For example, cmbSecondaryAssemblyLevel's index is the slab numbering mode, and textBoxLevel16Attribute is the transport number attribute.

I rename each pair to a Mode/Attribute pair named after its field: SlabNumberingMode, TransportNumberMode/Attribute, TransportSequenceMode/Attribute, ItemDesignationMode/Attribute, and GenericInfo1–4Mode/Attribute. DefaultStepCount becomes RoundingDigits. I considered leaving the names alone and adding comments at each use. That doesn't fix the root problem, because the same properties are read or set in several files: the form, XmlExporter, the surface and part weight/volume rounding, and AssemblyExporter's layer level collection. A rename makes each of those sites self-describing.

This is a pure rename, so every reader and writer has to move together. That means the form's assignments and the XmlExporter checks, such as SlabNumberingMode == 0 for the positional counter and the != 0 guards on ItemDesignation and GenericInfo1–4. It also includes the rounding calls and the XmlExporter comment that names the old property. Other files that change alongside this one still need a look for any remaining references. The compiler will catch code uses but not comments or any reflection- or string-based lookups. The casts to ExportValues and the comparisons with 0 stay exactly as they are. The combo indices are still raw SelectedIndex values, so the form's list order still matters.

A test should check that a given set of form selections produces the same XML as before. It should pin down the 1-based panel counter when slab numbering mode is 0, and that optional generic info elements are left out when their mode is 0. It should also cover the custom item designation text and that weight and volume are rounded to RoundingDigits decimals.